Several tests need to aim WELTEZANetwork at a port where nothing listens, or at a test server, and then put the port back. Each test does this by hand with its own copy of the port probe and the try/finally restore. The tests in this file and the others should share one helper, so the restore logic is written once and cannot drift between copies.

Right now NoServiceListeningGivesTheConnectError opens a TcpListener on loopback port 0, reads back the port it was given and stops the listener, so it has a port with nothing on it. It then saves WELTEZANetwork.Instance.Config.ServerListenPort, sets it to that port, calls SendAndWait, and puts the old value back in a finally. The SecGrd test and the CoreGadget tests repeat the same steps almost line for line. One CoreGadget test instead gets its free port by starting and stopping a ServiceServer. Because this is global config, a slip in any one copy would leave the port wrong for every later test.

My plan is to put two static helpers on ServiceFixture. ClosedPort does the probe. WithServicePort<T>(port, Func<T>) swaps the port in, runs the func, and restores the old value in a finally even if the func throws. The test then asserts on the value the func returns, outside the swap. That way the assertions stay readable and the shared state is always restored. The Sockets using becomes unused here, so I drop it. The port can still be taken by something else between the probe and the connect, but the old code had that same risk. The test should still check that Result is false and that Error is CONNECT_FAILED.